The game-mode checks in Fielder's end-of-play handling compare m_iGameMode against bare numbers (0, 1, 2), and the same numbers are repeated across loaders, camera, UI and manager code. Readers cannot tell which mode is meant. The checks should name the modes (normal, timed/redo, challenge/target) without changing behaviour.

Right now, after SaveRunnerState, Fielder ends the game in two cases. One is when m_gameCount reaches GAME_MAX and the mode is 0 or 2. The other is when m_time reaches TIME_MAX and the mode is 1. Nothing in the literals says that 0 is the normal game, 1 is the timed mode (loaded by TimeGameLoader) and 2 is the target/challenge mode (loaded by TargetGameLoader). The only explanation is a comment. I'll compare against GEnum.GameMode.Normal, Redo and Challenge, cast to int. I'm keeping the int cast and not retyping m_iGameMode as the enum because SingleGameLoader and others take and store an int. Changing the field's type would ripple much further.

The enum values must equal 0, 1 and 2 exactly, or the game-over logic changes silently, so I need to check GEnum.GameMode's declaration. The same substitution has to go into TootaManager, TootaUIManager, FieldViewCameraControl, PlayManager and the three loaders, so that no literal is left behind. A test should confirm that each mode still ends on count or on time exactly as before.